In PurchaseRepository, the local that holds the parsed document number is named xDocNo. That x prefix is the convention for parameters and model fields, not for temporaries. Rename it to follow the camelCase local style used in the other repositories, so readers can tell locals from inputs. Behaviour must not change.

Right now the code normalises an absent or blank xModel["DocNo"] to 0. It then parses that value with Convert.ToInt32 into xDocNo and assigns the result to xPurchaseDoc.DocNo only when it is non-zero. So "" leaves the existing number alone and "15" sets it to 15. The only problem is the name. Nearby, xModel and xPurchaseDoc carry the x prefix, so xDocNo looks like an input even though it is just a temporary. I'll rename it to docNo, the same name the request-document loop in the other repository uses for its parsed number.

This is a pure rename inside one short scope. The name is used only in the declaration, the comparison and the assignment, so nothing else in this method needs to change. I'm deliberately leaving xPurchaseDoc and xModel alone, because broadening the rename would make the change noisier for no gain. An existing test, if there is one, should still show that "" and a missing DocNo keep the stored number and that "15" sets it.